On Android, a frame where nobody is touching the screen is a normal case. Right now it breaks FollowTouch, because it reads the first touch without checking that there is one. The harness also cannot describe a no-touch run. When there is no touch, the object should simply stay where it is, and the harness should let us exercise that case.

At present, MoveUpdate on Android calls Input.GetTouch(0) unconditionally, so a frame with zero touches probably throws instead of being skipped. The harness cannot even reach that case. It parses the last two arguments into a point before it checks the platform, and on Android it always builds exactly one Touch. A run with only "android" and no coordinates would fail while parsing, before FollowTouch ever ran. In FollowTouch, I'll return early when Input.touchCount is 0, so the transform keeps its position. I'll do that instead of falling back to mousePosition, because that value means nothing on a touch device.

In the harness, I'll move the parsing into a local Point() function, so it runs only when it's needed. Android gets an empty touches array when args.Length is 1. The desktop path still needs both coordinates. Input.touchCount in the stub probably has to reflect the length of touches, and that still needs checking. A test should pin down that "android" alone prints the starting position without throwing, and that the existing single-touch and mouse runs print the same output as before.